The output-connection type enum is referenced under several inconsistent names across the processors and job services: FormPrint, FormsServer, FormsDocument and FormsPrinter for forms, ColdStorage, ColdServer and ColdPersist for cold. Code that checks connection kinds should use one consistent name per kind, so the switches in the eForms processor agree with the rest of the codebase and still compile.

In this processor, the switch on component.OutputConnection.ConnectionType decides per link component what happens. For the forms kind, it prints only when canPrint is true, using the printerId taken from boletoPrinter. For the cold kind, it calls GetColdProcessor to build a ColdProcessorVO and a NewProcessVO. The case labels are written as OutputConnectionType.FormPrint and OutputConnectionType.ColdStorage. The other processors and the Torrelio job service use their own spellings for the same two kinds. The enum is being settled on Form and Cold, so these labels have to follow or the file will not build.

I only rename the two labels. The branch bodies, the canPrint guard and the GetColdProcessor call stay exactly as they are. The other files are renamed in the same pass. I should still search the whole solution for any leftover old names, including outside the business layer. A test should confirm that Form and Cold components still reach the print branch and the cold branch.